The utility helpers are scattered across several namespaces, so every caller has to pull in a pile of using directives and write awkward qualified names such as BLUtils.BLUtils.CreateGameObjectWithParent or FendaTor.eSoundID. We want one globally reachable utility class and sound-ID enum so that call sites read simply, without namespace clutter.

The PVP lobby script currently imports BLUtilitys, BLUtils, BLMultiLanguage and BLUtilitys.BLMultiLanguage. It still has to reach the helper through the doubled path BLUtils.BLUtils and qualify the lobby music as FendaTor.eSoundID.Bgm_PVP_Lobby. The helpers are being consolidated into a global static partial class BLUtils, with dialogue and table helpers living in their own partial files, and eSoundID is becoming reachable unqualified. UI_Pop_GameOption already drops its Define import in the same way. So this file only needs its stale using lines removed and its call sites shortened to BLUtils.CreateGameObjectWithParent and eSoundID.Bgm_PVP_Lobby. Only UnityEngine stays.

The main risk is a leftover namespace called BLUtils. It would shadow the class and break the single-qualified call. That has to be gone across the project, not just here. Every other file that imports the old namespaces needs the same cleanup. The real test is a clean compile, plus checking that the lobby still plays its BGM and still builds its entries.